The options screen has no way to turn on sharing. The field menu's share button and its posting prompt read sys_save[72], but no option row ever sets it, so players cannot reach the share feature. The options should offer a Twitter on/off row that saves this setting, so that with it on, the field menu shares the progress text.

Today opt_dat_idx_nor lists row 4, but its name, value label and description are all empty, sys_sav_tbl maps it to -1, and opt_idx_cnt is empty. So no row writes sys_save[72], which the share button and twitter_req probably read. Since ctrl gives the first page three rows, row 3 never appears and row 4 should be the first row on the next page. I'll make id 4 the "ツイッター" row: values OFF/ON, a count of 2 in opt_idx_cnt so a tap cycles between them, a description line, and slot 72 in sys_sav_tbl. Filling opt_idx_cnt means giving every id a count. I'll use 101 for the two volume bars, 1 for the reset and the placeholders, and 3 for difficulty. I still need to check that the bars and the reset row don't misbehave with these counts. The real row for this setting is unknown, so I'll note it as a placeholder.

The test should follow share.txt. It goes from the field through System to Options, moves to the next page, and taps the first row, then asserts that sys_save[72] is 1. Back in the field menu, it opens the share prompt and checks the progress text. はい should add exactly that text to Share.requests. Reopening and confirming いいえ should close the prompt with no new request, and leave mnuFlg at 32.